The progress dialog and the popup dialog each show two titles: the one drawn inside their own view and the one in the hosting window's frame. The popup also shows two close buttons, its own and the frame's. Both dialogs should show only their own title and controls, with no duplicate window chrome.

In the worker, the window is created with Title = this.Title, and SetWindowTitle pushes a new title to this.window whenever one exists. The progress view already renders its own title and close button, so the frame title repeats it. I will stop passing Title when the SilverWindowBase is built and stop forwarding it in SetWindowTitle. SetWindowTitle still keeps this.Title, which the view probably binds to. The window keeps CanClose, CanResize and CanMaximize set to false, and ShowOverlay and the layer group stay as they are.

The popup control has the same issue. It also passes Title, and it leaves CanClose at its default, so a frame close button may sit beside the popup's own one. There I will drop Title and set CanClose = false. One thing I still need to check is whether SilverWindowBase with no title and CanClose false really draws no frame header, or only an empty strip. A test should check that changing the title while the dialog is open still updates the view's title, and that the popup's own close button still closes the window.